Exporting the employee list to CSV for only the ticked employees does not give a file with just those employees. Users who tick a few people and choose the ticked-only export should get a file with exactly them. The export dialog should also be released once it closes.

Today the loop builds a CEmployee from each XML employee and, for CommandTarget.Checked, skips those for which GetSelection is false. It never carries the tick state onto the CEmployee object itself. The export screen, FBSPROP0240, probably builds its user list from each employee's Checked flag, so the ticked state it sees does not match the grid. The fix is to set employee.Checked from GetSelection right after construction. I do this for every target, not only Checked, so the object always mirrors the grid. The existing skip stays as it is.

The dialog is also created inline with ShowDialog1 and never disposed, and a modal form is not disposed on close. Wrapping it in a using block releases it after it returns. A test should tick two of three employees, export the ticked target, read the export form's user list, and check that the downloaded CSV has two lines.